Some of the editor's main-window state can't be used from anywhere else. The loaded configuration list, the selected rows in the phrase (PH) and template (TP) lists, and the current mode flag are private to Form1. Other forms and the tests need to read or update that state, and today they can't compile against it. These four values should be reachable from outside Form1.

In Form1, configdata, selectedCellNoPH, selectedCellNoTP and modeFLG are declared with Dim at class level, which makes them private. The helper dialogs already reach into the main window through its default instance. Form6 sets Form1.tenpuresuu and Form1.labelrenewal and calls Form1.labelname, and Form12 and Form14 read and write Form1.TextBox1. Code that needs these four fields can't work the same way. I'll check which dialogs and tests actually touch each one, but that is probably why they need to be visible.

I'm changing those four declarations to Public and leaving the neighbouring fields, such as iniFilePath, SHIKAKU and rssNews, as Dim. Wrapping the fields in properties, or passing the values into each dialog's constructor, would be tidier. But it would break with how every other form already talks to Form1, so plain public fields are the smaller and more consistent step. One caveat: outside callers reach these fields through the default Form1 instance, so they only share state if the running window is that instance. That needs a look. A test should show that a selection made in the PH or TP list, or a mode change, is seen by the form that reads it. ExitWritesSettingsAndHistory should keep passing for the settings it checks.